In SotaStorage, some local variable names give no hint of what they hold. The stop button built in Choosed is called `obj`. The list of bees being dropped in ChechLists and in the allowance update is called `Be`. The free-space figure is called `currentBuf`, even though it is free capacity, not a buffer. Anyone reading or debugging how storages admit and release worker bees has to work out these meanings every time. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same.

Choosed builds an optional info button when the storage has no master or is its own master, then always builds a stop button in a local named `obj`. It sets that button's icon to StopIcon, hides the second child, wires a tooltip and a click listener that calls Stoping, and adds it to TabGroup.Ins.Buttons. The info button already has the clear local `butt`, so the generic `obj` for the stop button stands out. I'll call it `stopButt`, which matches `butt` and says what it is.

ChechLists walks WorkersGet and then WorkersGive. It collects into `Be` any bee that is null, or whose Target and GetTask both point somewhere else, and then removes those bees from the list in a second pass. The allowance routine later in the file uses `Be` the same way. It gathers delivering bees when `ba` or `end` is set, and taker bees when `need > current` or Stop is set, then releases them. In every case the list holds bees picked for release, though a lone taker may still be kept. `Leaving` states that. It is reused across both halves of each method, so the `new List<Bee>()` reassignments stay. Only the name changes.

`currentBuf` holds `Arr - Mathf.Round(current)`. The comment above it already calls this free space, and it is compared against WorkerBuffer to decide GetAllow. Keeping "buffer" in its name invites confusion with `buffer` and `WorkerBuffer`, which track what bees carry. `freeSpace` matches the comment and the comparison `WorkerBuffer < freeSpace`.

I considered going further: fixing the misspelled method name ChechLists, renaming fields like `ba`, `Arr` or `Stop`, or pulling the duplicated collect-then-remove loops into a helper. Those touch members that other files probably reference, or they change structure, and that widens the review for no behavioural gain. Keeping the change to locals means nothing outside these methods can be affected, and the compiler will catch any missed spot. The `Status` local in Choosed and the `but` button reference stay as they are, because they are already reasonably clear and the closure comment refers to Status.

Edge cases are about correctness of the rename itself. Every use must move to the new name, including the `Count != 0` checks and the removal loops. The closure passed to AddListener must still capture `but` and `Status`, not the renamed GameObject. No new name may shadow an existing field. I need to check that SotaStorage or Sota has no field called `Leaving`, `freeSpace` or `stopButt`. If one existed, the local would quietly hide it instead of failing to compile.

No behaviour changes, so no new test is strictly required. If there are existing tests around storage worker allowance, they should still pass unchanged: GetAllow flipping once expected deliveries reach free space, all takers being released when Stop is set, and null or retargeted bees being pruned from both lists. A quick in-editor check that the stop button still appears with its icon and tooltip, and still toggles Stop on click, confirms Choosed is intact.